The generated PelriVex data context still takes the old LinqToDBConnectionOptions types in its constructors, so it no longer builds against the current linq2db release. The context should accept the library's current options types, for both plain options and per-context options, so the model compiles and dependency injection keeps working.

Right now the PelriVex context has two constructors for callers that supply options. One takes LinqToDB.Configuration.LinqToDBConnectionOptions and the other takes the generic LinqToDBConnectionOptions<PelriVex>. Both hand the options straight to the base constructor. The newer linq2db uses DataOptions in place of these types, so the context has to follow. The plain constructor can pass DataOptions to the base unchanged. The generic DataOptions<PelriVex> is a typed wrapper, though, and I expect the base constructor wants the untyped options. So I unwrap it through options.Options instead of passing the wrapper. I keep the generic overload because it still lets DI register options for this one context apart from options for other contexts.

Other generated files in the model carry using directives for LinqToDB.Linq.Builder and LinqToDB.SqlProvider. Those probably aren't needed anymore, and dropping them keeps the build clean. I should check whether any other context or DI registration still builds the old options types. A test should build the context from DataOptions<PelriVex> and confirm it uses the caller's provider and connection rather than the configuration file.